When a user is in the middle of Compare or Links Between Projects and uploads the second plan they were asked for, the upload replaces the plan they had open instead of being used as the other side of the operation. The open plan should stay the session's plan. For Compare, the upload should serve as the comparison plan. For Links Between Projects, it should serve as the external project whose linked tasks are checked against the current plan's links. Without this, the two-plan workflows cannot be completed.

Today `OpenMppFile` always wraps the stream in a new `MPPFile` and passes it to `Opened`, which makes it the session's plan. That is right for a normal open. It is wrong when the session already holds a plan and the user is uploading the second file for Compare or Links Between Projects. The waiting state already lives in the session: `OpenLinksBetweenStarted`, plus `LinksBetweenProjectType` and `LinksBetweenProjectValue` for the chosen task. `OpenMppFile` simply never checks it. The fix is to intercept before `Opened` when `Session["mppFile"]` exists, give the stream to `Views.OpenForCompare` or to a new links handler, and return the existing plan if either one consumes it.

For links, I clear the started flag first so a later upload opens normally. I load the other plan with the flag set to true and copy `OptionsViewDate`. A `LinksBetweenProjectType` of 0 maps to Predecessor; anything else maps to Successor. I then walk `ExternalLinkedTasks`, find the link of that type whose local task ID matches the stored value, and take its `ExternalProjectPath`. Every link to that same project gets `RecomputeDifferences(other)`, not only the chosen one, because they all point at the uploaded file. If no link matches, nothing is recomputed, but the upload is still consumed. I should check that `OpenForCompare` returns false when no compare is pending; otherwise it would swallow normal opens.

Tests should cover three things. A normal open with no pending state still replaces the plan. A pending links upload keeps the current plan, resets the flag, and recomputes only the links to the matching project. A second upload after that opens normally.